The routine in UISharingMenu that steps to the next shareable image across categories is hard to follow. Its local names do not match what they hold: a boolean called nextCategory really records whether the search began at the first category, checkedFirstCategory is about the starting image rather than a category, and two category entries are called nextCategory1 and nextCategory2. Anyone changing the wrap-around or stop rules has to decode the loop first. I want the names to say what each value means, so the logic can be reviewed safely. Behaviour must not change.

The method sorts the current category's items in descending order and finds the index of currentImageId. It also finds the index of _nextCategoryId in the category collection. Two booleans then drive the loop. The first is declared false and immediately overwritten with whether that category index is 0. Later it is set to true when the search wraps back to the first category, and it is checked to return false once the category list has been passed again. The second starts as whether the image index is 0. When the index runs past the end of the items, this flag decides between two paths. If it is false, the index wraps to 0 within the same category and the flag is set to true. If it is true, the search moves on to the next category. So the two flags mean "started from the first category" and "started from, or already wrapped to, the first image". Their current names suggest something else, and nextCategory also clashes with the two KeyValuePair locals nextCategory1 and nextCategory2.

I am going to rename them to fromFirstCategory and fromFirstImage. The pair fetched after wrapping to index 0 becomes firstCategory, and the pair fetched after a plain increment becomes followingCategory. That separates the booleans from the category entries and reflects which branch each entry comes from. I also fold the dead false initialisation into a single declaration, which is equivalent because the value is overwritten before anything reads it. I am not restructuring the loop, for example by extracting a helper. A rename alone keeps the review trivial and the risk at zero.

Nothing outside the method refers to these locals, so no other code needs to change. Every read and write of each flag has to be renamed together, including the assignments in both category-advance branches and in the in-category wrap. A missed one would either fail to compile or silently alias the wrong value.

Tests should pin the existing traversal so the refactor is provably behaviour-neutral. Starting from the first image of the first category, the search should return false after one full cycle. Starting mid-list, it should wrap to index 0 within the same category before advancing. Reaching the last category should wrap to the first and update _nextCategoryId. Category entries whose Value is null should be handled exactly as they are now.